The two LIKE-clause SQL helpers, GetLikeParamedSql and GetRightLikeParamedSql, have cryptic parameter names (res, cont, i, cfg) and a local named var. This makes it hard for callers and maintainers to tell which argument is the column and which is the parameter placeholder. Their behavior should stay exactly the same.

GetLikeParamedSql takes res and cont. It builds "'%'+" + cont + "+'%'" into a local called var and formats " {0} like  {1} " with res and that value. GetRightLikeParamedSql does the same with i and cfg, using "''+" and "+'%'". From how the format string is filled, the first argument is a column or field expression and the second is a parameter name spliced into the concatenation. I'm renaming them to field and paramName in both methods, and renaming var to val so the two bodies match. Because C# callers can pass named arguments, any call site using res:, cont:, i: or cfg: would break, so I'll search the project for those. Positional calls are unaffected.

Both methods have if/else branches on isthird or isfield that produce identical output. I'm leaving that logic alone, since this is a rename only. A test should check that each method returns exactly the same SQL string for sample inputs, with either boolean value.